One test in the range research tests leaves a live RangeReportViewModel subscribed to colour-marker change events. Its auto-save throws when a later colour-marker save fires. Today the test works around this by unsubscribing a private handler through reflection, which is brittle and hides the real gap. The test should instead set up what the view model's auto-save needs, so later colour-marker saves run cleanly. It should also stop leaking shared state into other tests.

The test registers a range research DB service and a PopupProfile repository, saves a report, and builds a RangeReportViewModel with GameTypeOptionId 4. It then checks that OpenReportCommand can execute. Afterwards it reaches into the view model with Delegate.CreateDelegate on the private method name "AvailableColorMarkersOnChanged" and unsubscribes it from SingletonChanged<ConfigColorMarkers>. The comment says the reason is that without game types the auto-save throws, which would stop the subscribers of later colour-marker saves. That hook depends on a private method name, and it pulls in the ZenreVex.Config using only for this purpose. A cleaner fix is to register a Repository<RangeReport> so the auto-save that a colour-marker change triggers has somewhere to save. Then the handler can stay subscribed and the reflection and the Config import go away.

Saving through a real repository writes to a store, so the class should derive from TempStoreTest. Those writes then probably land in a throwaway location rather than shared data. I should check what TempStoreTest sets up and whether its setup or teardown conflicts with the "Database" collection. The test should still assert only that OpenReportCommand can execute. Other tests that save colour markers afterwards should no longer hit an exception from this view model.